The collection readers in the serialization archives cannot build against the shared type enum. They check headers with a combination of a "collection" flag and an element type, but the base archive's enum only has a plain Vector flag and no names for vector-of-element types. Reading collections should build and work again, using one agreed header encoding and readable per-element-type names.

The base archive's EType enum defines the element types and a Vector flag at 0x10000000, but nothing named TypeCollection. The binary archive's collection Read overloads still call AssertReadType with TypeCollection combined with String, Int8 and the other element types. I'll point those call sites at Vector instead. I'll also add named members such as VectorString and VectorInt32 as Vector OR'd with the element type. That keeps the values identical to the bitwise form, so existing data is unaffected, and it gives the XML archive and any switch statements readable labels. I'm covering the primitives plus ValueType, ReferenceType and Interface. I'm leaving out ClrSerializable because collections of it probably aren't supported, which still needs a look.

The binary readers call AssertIsStoring(value: false) with a named argument, but the base method's parameter is bIsStoring. So I'm renaming the parameter to value. The behaviour doesn't change: it still compares against m_bStoring and still requires m_bInSerializationOperation. The writers should emit the same Vector-flagged type, which needs checking. A round-trip test per element type should store a collection and read it back. A second test should show that a type mismatch raises an exception from AssertReadType.